Several startup and layout problems in the main form need fixing. The form is centred horizontally using its designer width rather than the 1010 pixels it ends up with, so it sits off-centre. The mouse-wheel warning appears in the wrong place once the window has been moved away from the screen origin. The sound settings window does not open on its first page. One malformed line in the settings file discards every setting after it. A failed folder move during recording migration silently skips the rest of startup. Each should behave as the user would expect.

The centring offset anaFormuOrtala is computed from Width before Width is assigned 1010 a few lines later, so it reflects the designer width. With a 1920-pixel screen and an 800-pixel designer form it comes out as 560, while the form actually drawn is 1010 wide and should start at 455. The simplest correct fix is to use the same 1010 in the subtraction. Reordering the statements is the other option, but Height and other properties are set in between, so I would rather not shift that block. Stating the final width directly makes the intent obvious.

The wheel warning, panelWheelUyari, is a child of the form, so its Location is in client coordinates. The current code adds the form's screen Location.X and Location.Y, which is only correct when the form sits at the origin. I drop that term and centre the 740 by 40 panel on Width and Height alone. The sound settings dialog has a similar ordering mistake: radPageView1.SelectedPage is set to ayarSayfa1 after ShowDialog returns, so it only takes effect once the dialog has already closed. Moving the assignment before ShowDialog means the dialog opens on the first page.

The settings loader splits each line on '*' and assigns by key. The whole loop sits inside one try, so a line without '*' (txt[1] throws) or a value that Convert cannot parse aborts the loop. Every later setting then keeps its earlier value. I wrap the body of each iteration in its own try with an empty catch, so only the bad line is skipped. The outer catch stays in place for failures around opening and reading the file. The cursor and background lookups by resource name are not touched here.

The recording migration moves each subfolder of diRoot with Directory.Move. At present a failure throws out to a catch further out, and that ends the rest of the handler silently. I put the loop, the tasimaTamamRef = true assignment and the tasimaBitti message together inside a local try. On failure the flag stays false, so the move is offered again on the next start and the rest of the handler still runs. One edge case is a partial move: folders moved before the failure are already gone from diRoot, so a later retry probably only sees the remainder. I should still check that the destination naming cannot collide in that case.

Other files change in the same pass. Stopping playback now also works while paused and resets okumaPosition. The decrypted image is copied so its streams can be closed. mealPanel.Top no longer adds the form's screen Top. The bookmark button offset becomes 44. The server lists are now fetched on the worker thread, and the designer no longer wires RunWorkerCompleted. None of these need anything further in this file, as far as I can tell.

Tests should pin down a few things. The horizontal offset is 455 on a 1920-wide screen. The wheel warning lands at the client-area centre even when the form is moved away from the origin. The sound dialog opens on ayarSayfa1. A settings file with a malformed line in the middle still applies the keys that follow it, and a single unparsable value leaves only that setting at its previous value. A failed Directory.Move leaves tasimaTamamRef false and does not show tasimaBitti, and the code after the migration block still runs.